Our image helpers can copy an image to 32-bit ARGB, but nothing tells us whether an image has transparency at all, or which colour is the transparent one. Code that turns images into indexed or palette-based output needs both answers to keep transparent areas transparent. Add a shared helper that reports them for indexed images and for true-colour images with an alpha channel.

Right now the utility class only offers Create32argbCopy, which returns a 32bpp ARGB copy. Callers that care about transparency have no shared way to ask about it. I'll add a static method with two out parameters: a flag, and the colour of the first non-opaque pixel. It starts from false and Color.Empty. For indexed formats I check the palette and take the first entry whose alpha isn't 255, instead of looking at pixels. That means a transparent entry no pixel uses still counts, which I accept. Formats that Image.IsAlphaPixelFormat rejects return at once with no copy.

For alpha formats I reuse Create32argbCopy so there is only one layout to read. I lock it read-only and pull each row into an int array with Marshal.Copy. I compute the row address in 64-bit arithmetic from Scan0 plus y times Stride, which probably also copes with a negative stride. This avoids the unsafe pointers the Quantizer uses and is far faster than GetPixel. I stop at the first hit and release the bits in a finally block before disposing the copy. Tests should cover: an opaque 32bpp image gives false, a 24bpp image gives false, a single transparent pixel is found with its exact colour, and a palette with one transparent entry reports that entry.